Every service class (ManifestService, UserService, CountryService, AddressService and others) repeats the same private context field and the same constructor code that creates a PalSistContext and sets lazy loading. Each service should get its context in one shared place, so the setup cannot drift between services and is easier to change.

Today ManifestService keeps a private PalSistContext dc. Its bool lazyLoading constructor news up the context and sets Configuration.LazyLoadingEnabled from the flag. The other services do exactly the same. AccountService also has a constructor that takes an existing PalSistContext, so a caller can share one context. I'll move the field and both ways of building it into an abstract base that every service derives from. The field becomes protected dc, so the method bodies that use dc can stay as they are. The bool constructor then just chains to base(lazyLoading).

I'm not giving ManifestService a context-taking constructor now; only AccountService exposes that. Once nothing else in the file needs the Data.DataAccess using, it can go. The doc comment on CompanyService that says lazyLoading works "as in every service" belongs on the base class instead. ConItemDefService's parameterless constructor should still chain through this(true). A test should check that each service's context gets the lazy-loading flag it was passed. It should also check that AccountService keeps the exact context instance it is handed.